Calling Save twice on the same UserPermissionProfileItem inserts the same key pair twice instead of updating the stored row. Today only Load and LoadList clear the local-new state, so an object that was just inserted still looks unsaved. After a successful insert, a later Save on that object should update the existing stored pair.

Insert builds an INSERT from the caller-supplied key pair and the Deleted flag, then runs it with ExecuteNoReturn and reads nothing back. The _localnew flag starts out true in the constructor, and only Load and LoadList call SetLocalNew(false). Save probably branches on LocalNew, so an object that has just been inserted keeps taking the insert path. A second insert of the same pair either fails or duplicates the row. The doc comment on Insert even describes this repeat insert as expected behavior. The fix is to call SetLocalNew(false) right after ExecuteNoReturn inside Insert. I am not adding a reload, because the caller already supplies the key and there is no identity to fetch. Clearing the flag after the execute also means a failed insert, which presumably throws, leaves LocalNew true, so a retry inserts again.

The doc comments on the constructor, on LocalNew and on Insert all need updating so they name Insert as a third place that clears the flag. A test should create an item, call Save, check that LocalNew is false, then change Deleted and Save again. It should then assert that the table holds a single row for that pair with the new Deleted value. I still need to check how Save chooses between insert and update.